The delivery start date box on this generated tendering screen reaches the screen's model through `Base.Model`. That capitalised `Base` is probably not something that resolves in this class, so the screen likely fails to build. The box needs to read the current contract's DeliveryStartDate from the model the class inherits. Its value, its value node and its link to the "_txt" text input should work as intended. Nothing else about how the box behaves should change.

Today, in the block that builds `dtbDeliveryStartDateP3Gen`, every access to the contract goes through `Base.Model.CurrentContract`. This covers the `ValueNode` lambda, the initial `Value`, the guard condition, the `MVCViewElementNodeIdentifier` constructor argument and the final `NodeId` assignment. In C# the lowercase `base` keyword reaches inherited members. A capitalised `Base` is an ordinary identifier, and I doubt anything by that name exists here. The intent is plainly the inherited `Model`, so I switch all seven uses to `base.Model`.

I could add a `Base` property that returns the inherited model, but that is an extra member for a naming slip. I could also write `this.Model` or plain `Model`. Those give the same result unless the class hides `Model`, and `base.Model` states outright that the inherited one is meant. The logic stays exactly as it is. The NodeId is attached only when `CurrentContract.HasValue` is true, DeliveryStartDate is not null and it `IsEnabled`. Otherwise the existing NodeId is kept, and the name stays "dtbDeliveryStartDateP3Gen_txt" to match the box's text input. Other generated files in this batch drop unused `using` aliases. The same slip may appear in other generated code, and the template that produces it still needs a look.

A test should build this screen with a contract whose DeliveryStartDate is enabled. It should check that the box's `Value` and `ValueNode` return that node and that its NodeId name ends in "_txt". A second case should use no contract, a null date or a disabled date, and check that the NodeId is left untouched.